Message boxes across the ladder editor get their caption from `AssemblyInfo.PructName`, which is a misspelling of "ProductName". This includes the out-of-range row error in "go to row" and the unsaved-changes prompt in `CheckEditDirty`. Every dialog should use the correctly named product-name property. Then the caption source reads clearly and stays consistent across the mlc1 and MLCEdit code.

Right now the row-jump handler checks `Row < 0 || Row > m_ShowEndRow - m_ShowStartRow`. When that check fails, it shows ErrorString_5 with `AssemblyInfo.PructName` as the caption and returns. `CheckEditDirty` does the same when `Ladder.EditDirty` is set: it prompts with SystemString2 plus `EditFilename` and Yes/No/Cancel buttons, again captioned by `PructName`. The name is an odd misspelling. The same reference appears in several other files, in the link-insert checks, the overwrite confirmations, the syntax result message and the search "not found" box. So this isn't a one-off. I want every call site to refer to `AssemblyInfo.ProductName`.

I'm only changing the caption argument. The message keys, buttons, icons, default button and the row-range condition all stay as they are. Where `AssemblyInfo` defines the property also has to use the corrected name. I still need to check that, and to confirm nothing else, reflection or resources, depends on the old spelling. A search should turn up no remaining `PructName` uses. The main proof is that the build compiles. A quick manual check is enough beyond that: trigger the invalid-row error and the dirty-close prompt, and confirm the caption still shows the product name.